When a default aggregator is attached to a noun phrase, the link is recorded with a syntactic role that the query side does not look for. As a result, the aggregated referent cannot be recovered. The default-aggregator builder should record the same role that query processing expects, so queries using a default aggregator resolve correctly.

Today DefaultAggNBarSemanticsBuilder joins the default aggregator to the N-bar through a HeadModifierSemanticsBuilder. That builder emits a SyntacticRole fact tagged SyntacticRoleEnum.AggregatorDeterminer between Referent.Head and Referent.Modifier. On the query side, AggregatedReferent is being reworked to match SyntacticRoleEnum.Aggregator. The sibling DefaultQuantAggSemanticsBuilder is also being moved to the plain Determiner role, so the role enum is being reshaped across the project. A fact tagged AggregatorDeterminer would match nothing, and the default aggregator would be lost during query processing.

The smallest fix is to switch the role in this one Fact to Aggregator and leave the builder's arguments (0, 0, 1) and the head/modifier order alone. I still need to check that no other builder or condition keeps using AggregatorDeterminer, and whether the enum member should be dropped. A test should build a phrase with a default aggregator and check that AggregatedReferent returns it.